Setting a reference such as a PortPrototypeBlueprint's InterfaceRef to an ordinary model element, for example a client-server interface, needs an explicit cast to a nested "Subtypes" reference interface. That makes the API awkward and the test code noisy. Passing the element directly should just compile and work.

Today the blueprint test has to cast the ClientServerInterface to AUTOSAR.StandardizationTemplate.PortPrototypeBlueprintSubtypes.IInterfaceRef before it calls bp.InterfaceRef.Set. The timing tests do the same with ITimingEventRef, IStimulusRef, IResponseRef and IEventRef. The reason is probably that the generated reference properties are typed on these per-reference marker interfaces. A concrete element such as IClientServerInterface is not statically known to implement them, so the compiler demands a downcast. I want the reference setters to accept the concrete element types directly. The domain model probably has to change so that these element interfaces expose the relevant reference-target interfaces, or so that Set/Add take the common target type. That work lives outside this test file and still needs a check.

Once that is in place, the cast in this test is redundant, and I drop it so the test pins down the cast-free call. The rest of the test stays as it is: the blueprint policy, the init value and the numerical value content. The point worth keeping is that Set(csi) now compiles. At run time it should store the same reference that the cast version stored.